Several unsafe helpers in Module1 that free native blocks call the deallocation routine as `@delete(...)`. The verbatim `@` prefix is only needed when a name clashes with a C# keyword, and `delete` is not one. It adds noise, looks as if something special is going on, and makes these call sites inconsistent with plain calls elsewhere. I want every call to that routine in these helpers written without the prefix. Nothing about what gets freed, or when, should change. The goal is readability and one consistent style.

The helpers DeleteBlockHolderA through DeleteBlockHolderE, DeleteAuxContainerHolder, DeleteNodeTable and DeleteNodeBlock all free memory through `@delete`. So does the buffer-clearing routine that zeroes the fields at offsets 12 and 16, and the allocation routine that frees `memory` when `flag` is false. Most of them pass a pointer read from the first int of the holder. One passes `_Ptr`, one passes a `uint` buffer cast to `void*`, and one uses the two-argument form `@delete(memory, memory)`.

In C#, `@` only marks a verbatim identifier. `@delete` and `delete` name the same symbol, because `delete` is not a reserved or contextual keyword. Dropping the prefix therefore changes nothing about name lookup or overload resolution. The single-pointer calls still bind to the same `void*` overload, and the two-argument call still binds to the two-pointer overload. The argument expressions, the null check on `buffer`, the `if (!flag)` guard and the later zeroing of fields all stay exactly as they are.

I am not renaming the routine or wrapping it in a helper with a different name. That would touch its declaration and every caller, and the point here is only to remove a misleading prefix at these call sites. I don't need to change the declaration of `delete` itself, since its form has no effect on how these calls resolve. It is still worth searching the rest of the class for any remaining `@delete` uses so the style ends up consistent. I'll also confirm that no local variable or parameter named `delete` is in scope in these methods, which would shadow the routine either way.

Since behaviour is unchanged, the main check is that the project still compiles with every call resolving to the same overload as before. An existing test that allocates and releases a node table or block holder should keep passing. No new behavioural test is needed.